In the glow branch of the spectrum bar visualizer's draw code, the names do not match what the objects are. The command list that gets blurred into the glow is called objBlackAndWhite, but it is drawn in the rotating spectrum color, not black and white. Its drawing session is called clds, which says nothing about its job. Anyone reading the code has to trace it to learn that this is the glow layer. I want these locals to say what they hold, with the rendering left exactly as it is today. Several other visualizers are getting the same naming cleanup.

When GlowEnabled is set, the draw path creates a CanvasCommandList from drawingSession and opens two sessions. One is on that list and one is on commandList. For each spectrum bin it fills a wide rectangle into the first session, covering lineWidth * 3 by height * 2 and starting at pos - lineWidth. It fills the narrow bar into the second session, covering lineWidth by height and centred on halfHeight. In mirrored mode it does this for both sides of Width / 2. The first list then feeds two GaussianBlurEffect passes. One uses a BlurAmount of 20 and is drawn at the origin. The other uses Math.Min(Width / 12, 250) and is drawn at Height * 0.75f. So that list is only ever the glow source. Yet it is named objBlackAndWhite, and everything drawn into it uses colorRotator.Color, so the name is simply wrong. Its session, clds, is also hard to read next to ds.

I'll rename the list to glowList and its session to glowDs. glowDs pairs visibly with the existing ds, and together the two names say which layer gets blurred and which stays sharp. I considered renaming ds as well, or moving the glow drawing into a helper method. Renaming ds would touch more lines for little gain. A helper would be a real restructuring, which goes beyond this cleanup and would make the change harder to check. So I'm limiting it to identifiers.

Every use has to move together. That means the using declaration, the CreateDrawingSession call, all three FillRectangle calls on the glow session across the mirrored and non-mirrored branches, and both blurEffect.Source assignments. If I miss one, the build fails rather than the behaviour changing quietly, and that makes the rename low-risk. No arithmetic, blur amount, optimization setting, draw offset or disposal order changes.

There is no new behaviour for a test to pin down. The useful check is that the project builds and that the glow output looks the same with GlowEnabled on and off, in both the mirrored and non-mirrored modes. The sibling visualizers get the same kind of rename in the same pass. Examples are normal becoming segment, deg becoming angle, and curveTime becoming dampingRatio. I'll confirm that each of those stays a pure rename too.